When I re-upload a patient's fee details after another patient was handled on the same screen, and the centre's total differs from the HIS total, the screen's price correction can go wrong. The compliant record may be taken from the earlier patient, and the corrective re-upload can keep starting new re-uploads without end. I want exactly one corrective re-upload for the patient now shown, after which the centre's total matches the HIS total.

After a re-upload and AutoPreBalance, the screen compares validTotCost with currentPatientInfo.SIMainInfo.TotCost. If they differ, it deletes the fee details, moves the difference onto one compliant non-drug item's price, calls btReUpload.PerformClick and then re-queries the patient. That nested click runs the same comparison again. If the totals still differ, it corrects and clicks once more, with nothing to stop it. There is also bFind, which marks that a compliant record has already been found. QueryPatientInfo never clears it, so after switching patients the screen probably keeps the receipt, sequence and trans type from the previous patient. My plan is to reset bFind in QueryPatientInfo so each queried patient is searched again. I will also add an isValidReUpload flag around the corrective PerformClick so the nested re-upload skips the check. I prefer this to a depth counter or to moving the correction out of the click path, because it is the smallest guard. While I'm here, hospitalName should read HOSNAME rather than HOSCODE. A failed cancel of the centre's details should show the interface message and return instead of going on.

The test uploads one patient and then a second whose item is charged 44.90 for 3 × 15.00. It switches the screen to the second patient and clicks 重传 on a shown form. It pins exactly two "重新上传明细成功！" messages and a final TotCost of 465.90. If a third message appears, the dialog hook hides the button so a runaway loop stops instead of hanging the test.